Alert answers throughout the app are compared against bare numbers such as 1000, 1001 and 1002, which hides which button each value stands for. Make every such check name the alert button it means, so the prompts read clearly and cannot silently mismatch a button.

In the quit path, the answer from ModMain.AskYNC is checked against the bare values 1002 and 1000. At 1002 it returns NSApplicationTerminateReply.Cancel. At 1000 it saves the case, either in place under a known file name or through SaveCase with an empty name. The code only shows which value means what through comments elsewhere, such as "Yes=1000,No=1001,Cancel=1002". AppKit already names these returns through NSAlertButtonReturn: First, Second and Third. I'll compare against those values, cast to int as the other call sites do. That beats adding our own constants, because the meaning stays tied to the AppKit alert ordering.

Behaviour has to stay identical, so the cast values must equal the old literals. That holds only if First, Second and Third are 1000, 1001 and 1002, which I should confirm rather than assume. The same replacement has to go into every other AskYN, AskYNC, AskMessage and RunModal check, including the ones that compared against (nint)1000. A test should pin down that each answer still leads to the same branch, with Cancel still stopping termination.